In the TreeList code, some names are carried over from the grid or are misleading. The TreeListHeaderFilterPopupStyle constructor calls its ASPxTreeList argument "grid", and the command column button's Assign method calls the source button "style". Readers are misled. Rename these so the code reads correctly, with no change in behavior.

TreeListHeaderFilterPopupStyle derives from GridHeaderFilterPopupStyle. Its constructor takes an ASPxTreeList but names the parameter "grid" before passing it to the base constructor, probably because the code was copied from the grid version. Likewise, TreeListCommandColumnButton.Assign casts the source to TreeListCommandColumnButton and stores it in a local named "style". It then copies Image, Styles, Visible and Text from that local. Both names describe the wrong kind of object, which is confusing, especially next to a real Styles property.

I'll rename the parameter to "treeList" and the local to "button". The null check, the base call and the copying order stay exactly as they are. A constructor parameter name can be seen by callers that use named arguments, so I should search the project for any call that passes "grid:" by name. Nothing new needs a test. Existing tests of Assign copying Image, Styles, Visible and Text, and of constructing the popup style, should still pass unchanged.